In the camera-follow script, the field and local that hold the camera's orthographic size are named as though they held a screen resolution. That misleads anyone reading or tuning the zoom code. They should be named for what they actually hold.

Right now FollowCameraGroup keeps a private float newResolution, which starts at 5f. The zoom method reads cameraObject.orthographicSize into a local called oldResolution and resets newResolution to 5f. It then lerps between the two by 2 * Time.deltaTime and writes the result back to orthographicSize. Both values are orthographic sizes, not resolutions, so the names point the wrong way. I'll rename them to newSize and oldSize. That matches the property they mirror and reads naturally next to orthographicSize.

This is a pure rename. The values, the 5f target, the lerp factor and the early return when not enabled all stay exactly as they are. Since newResolution is private, nothing outside the class should reference it. It's still worth a quick search that no serialized data or other script relies on the old name. The same cleanup is happening in other scripts, replacing vague names like tempVector3 and getScript. A test only needs to confirm the camera still eases toward size 5 as it did before.